Two small spots in the vehicle waypoint component carry needless clutter. The current target's world matrix is copied into a local that is used only once, and the network manager lookup has a redundant cast. Tidy both, keeping behaviour exactly as it is, so the code reads more clearly.

In the waypoint progression code, the current target's world matrix goes into a local, currentTargetMatrix, and that local is read only for its Translation when CurrentTargetPlane is built. The line beside it builds PreviousTargetPlane straight from PreviousTarget.ParentObject.World.Translation. I'll read the current target's translation inline the same way, so the two ConstructPlane calls look alike. It is still the same world translation and the same normalized direction, so the planes and the crossing checks that follow should not change.

In the initialisation, GetManager<GamePlayNetworkManager>(true) is wrapped in an explicit cast to the fully qualified HDRExample.LiveSessions.Live.GamePlayNetworkManager. The generic call probably already returns that type, which would make the cast redundant, but I should confirm that the short name resolves to that same type and matches the declared type of networkmanager. There is nothing new to test. The existing waypoint crossing behaviour and the manager lookup should carry on unchanged, and a clean build confirms the types line up.